The local variable in the tray app's Upload method is named "magic", which says nothing about what it holds. Rename it so the method reads clearly as creating an upload, sending a chunk and building the view link, without any change in behaviour.

Upload builds a FileIxdatec from the chosen file and stores it in a local called magic. The constructor sends the prep request. If UploadChunk returns false, an IOException is thrown. After that, url is formatted from Properties.Settings.Default.UploadSite and the object's keyFile. The name magic hides what the object is for. Anyone reading the method has to look into FileIxdatec to see that it is the upload itself. I'm renaming it to upload. That fits the method name and the comments about a refused upload. The type name is also unclear, but renaming it would reach other code, so I'm keeping this change to the local.

The local is used in only three places: the construction, the UploadChunk call and the keyFile read. Nothing outside the method can see it. The exception message, the url format and the order of steps stay exactly the same. No test needs changing, because behaviour is unchanged. If there is an upload test, it should still check that a refused chunk faults the task and that url is built from UploadSite and keyFile.